Several test classes each carry their own copy of a polling "wait until a condition holds" helper. The copies differ in sleep interval and default timeout. The helpers should be consolidated so these tests share one polling behaviour and stay consistent when it changes.

Right now this Viasat terminal test class has a private `until(condition, timeoutMs = 8000)`. It starts a Stopwatch, sleeps 20 ms between checks, and once the elapsed time passes the timeout it returns one last evaluation of the condition. The MikroTik tests hold an identical copy. The Barix and toolstrip tests have `waitFor` variants that sleep 10 ms, and one of them defaults to 5000 ms. All of these are the same idea written several times. I'm moving to the common `IoDeviceLibrary.TestWait.Until` helper that the other test files are adopting.

I keep the local `until` as a thin wrapper that passes `timeoutMs` through. That way the 8000 ms default and every call site in this class stay untouched, and I don't have to edit each call. Once the loop is gone, the `System.Diagnostics` and `System.Threading` usings have nothing left to serve, so they go too. I should confirm that `TestWait.Until` also re-checks the condition one last time at the deadline, so that behaviour near the timeout doesn't drift. The existing Viasat tests should pass unchanged.